The Criteria class in the Search.Criterion namespace is hard to read because several static regexes and locals have names that say nothing about their purpose. Examples are re1, re2, re3, reB, a flag called reverberator, kecx, result1, a misspelled colomnNode, and a temporary v. Anyone working on path and branch parsing, or on splitting values into numeric and LIKE lists, has to decode each name first. I want these renamed so the code describes itself, with no change at all to parsing or query-building behaviour.

The parsing code in Criteria leans on a handful of static regexes with opaque names. re1 turns an escaped hash back into a plain hash. re2 splits a criterion name on unescaped hashes, with surrounding whitespace. re3 splits a descriptor's Route on slashes. reB checks that a bound is all digits. Reading the path/branch loop or the value classification means holding those meanings in my head. The loop also carries a boolean called reverberator. Going by the comment already there, it really means "no non-empty branch label has been seen yet": the first label gets back-filled into branchList and then the flag flips to false.

This is a pure naming cleanup. I'll use reEscapedHash, reHashSplit, reSlashSplit and reDigits for the regexes, and noBranchYet for the flag. keyColumn replaces kecx, since it is EntityColumns[0] used as the key in the "key IN (… UNION …)" list. criterionSet replaces result1 in the result-criterion setup. That method already has a string local called keyColumn, but it is a different method, so the new keyColumn in the union branch doesn't collide. In SetColumnQualifiedName I fix the colomnNode misspelling.

Renaming the flag could invite rewriting it in its inverse sense, say as branchSeen. I won't, because flipping the sense means touching every condition and risks a slip. noBranchYet keeps the existing truth values exactly: it starts true, the back-fill check stays `noBranchYet && branch non-empty`, and the later check stays `!noBranchYet && branch.Length > 0`. The one non-rename is the temporary v holding ParseFunctionName. It is read only once, so I inline it into the string.IsNullOrEmpty test. That is the same property read, and the choice between ParseFreeNum and ParseCriterion doesn't change.

Each rename has to reach every use in the file. reDigits appears in the exact-value check, the GreatOrEqual and LessOrEqual branches, and both bounds of the Range branch. reEscapedHash and reSlashSplit are each used inside the path loop, and reHashSplit just before it. I leave the regex patterns and their options alone. That includes the _RegexOpt versus _regexOpts split, where reDigits uses the separately declared _regexOpts. Changing which option set it uses would change compilation flags and isn't part of this cleanup. None of these fields are public. Whether anything outside the file refers to them still needs a quick look, though as private statics that's unlikely.

The risky spot is the branch loop, where the flag's meaning feeds both the back-fill into branchList and the later bookkeeping for labelled segments. I'll check that every occurrence became noBranchYet with its negation unchanged. I'll also check the inlined condition tests the same property, and that no rename accidentally shadows another local in its scope.

No behaviour changes, so no new test is needed. The existing coverage should pin down the parsing of a multi-segment path with escaped hashes and a branch label on a later segment. With a label on a later segment, earlier segments should get that label back-filled. It should also cover classifying digit and non-digit bounds into the numeric and LIKE lists, including the ParseNotRcNumCriterion exclusion. If those tests don't exist, adding them before the rename would confirm the output is identical afterwards.